In PropChangeArithmetic, two spots that look up a matching item by ID carry needless noise. One is a throwaway local used only to call PropsTraverse, and the other wraps `one` in redundant parentheses before GetComponent. Tidy both for readability without changing behaviour.

Near the top of the class, a loop compares each `one.ID` against `ID`. On a match it casts `one` to PropChangeArithmetic into a local `x1` and immediately calls `x1.PropsTraverse()`. The local has no other use, so I can inline the cast into the call. Further down, `(one).GetComponent<PropChangeArithmetic>()` has parentheses that do nothing, and I can drop them. The variable `up` and the checks on `verticalGrassPieceColorType` and `grassPieceColorType` that follow stay exactly as they are.

Inlining keeps the `as` cast, so a non-PropChangeArithmetic `one` still fails with a null reference just as it does now. I'm not switching to a direct cast or adding a null check, because either would change behaviour, and this is meant to be purely cosmetic. No test needs to change. At most I'd confirm that matching IDs still trigger traversal and the same grass-type switch.